UTILS.StdDev is named as if it returns the standard deviation, but it returns the mean squared deviation (the variance) and never takes the square root. Callers that expect the usual spread, in the same units as the data, get wrong values. It should return the real standard deviation.

Today UTILS.StdDev returns the mean of the squared deviations from the mean and leaves it at that. The existing test locks this in. It expects 1.25 for {1, 2, 3, 4}, and its comment even says "with no square root." The name promises a standard deviation, so the fix is to take the square root of that mean. It should stay population-style, dividing by n, not the n−1 sample form, because the current value already divides by n and I want to change only the missing root. Callers that thresholded against the squared value probably need their constants checked.

The test should use a data set whose answer is exact in float. {2, 4, 4, 4, 5, 5, 7, 9} has mean 5 and mean squared deviation 4, so the standard deviation is exactly 2. That lets Assert.Equal stay exact with no tolerance. I'll also rename the test to Dice_and_standard_deviation and fix the comment.